The command-line parser throws an exception when a value-taking option is followed by an empty string argument, for example "-inf" followed by "". It should reject this with a normal parsing error. Separately, the generated help text pads parameter names with null characters, which corrupts usage output.

When the parser meets a CommandLineValue parameter, it looks at the next argument and indexes its first character, cmdLineArgs[i + 1][0], to check for '-' or '/'. If that argument is the empty string, this throws IndexOutOfRangeException instead of returning a result code. I'll add a Length > 0 check before the indexing, inside the same condition. An empty next argument then falls through to the path where the value counts as missing. I expect that path to return RC.ERROR_PARSING, the same as "-inf" on its own or "-inf" "-h", but I should confirm it.

I could treat an empty string as a valid empty value instead. But an empty value for something like -inf is almost never wanted, so returning an error is better.

In the help formatting, tempStr is a buffer of PARAMS_PLACEHOLDER_SIZE characters used for column alignment. It is filled with '\0', and the unused slots are probably printed as invisible nulls rather than spaces. I'll fill it with spaces instead. A test should assert that parsing "-inf" followed by "" returns ERROR_PARSING.